This file and many others import namespaces they never use, such as the Financeiro DataSets and ComboBoxHelpers namespaces, Util.DadosHelpers and DevExpress.Mvvm.POCO. This hides what the file really depends on and probably ties it to assemblies it does not need. Imports should list only what the code uses, with unchanged behaviour.

The file opens with a long block of using directives. Besides the ones it needs (System.Windows, DevExpress.Xpf.Core, DevExpress.Mvvm, Editors.Settings, MibeVio, MibeVio.Financeiro, Entity.Parameters.Reports), it pulls in several MibeVio.Financeiro.DataSets sub-namespaces, the ComboBoxHelpers namespaces, Util.DadosHelpers and DevExpress.Mvvm.POCO. I believe none of their types are referenced here. The same kind of stale imports show up across the solution, including BLL and PDV code, and a separate Gourmet startup is being set up. So it is probably worth making each file state only its real dependencies, rather than adding project references just to satisfy imports nobody uses.

The catch is that a using can matter with no type name visible. Extension methods, for example from DevExpress.Mvvm.POCO or a helper namespace, disappear silently and only show up as compile errors. Removing one namespace can also change which type an unqualified name resolves to when two namespaces define the same name. So I trim the block and rely on a clean build of every affected project as the check. There is no runtime behaviour to test, only that the code compiles and the screens behave as before.